When a staff member is opened from the staff list and deleted without anything being saved first in that same visit, the record is removed from the database but the list behind it is not brought up to date: its total caption still counts the deleted person. The list should reflect a delete just as it reflects a save, so that the caption drops from "Totale personale 2" to "Totale personale 1". Otherwise the list shows stale data until it is reopened. The existing test should cover this case, which it currently hides.

In FrmPersonale the delete branch calls Table_Delete and then either moves to the first record or closes the form when none are left. It does not set bEffettuataModifica, which the save path probably sets and which the list probably checks on close before it reloads its grid and caption. So a visit that only deletes ends with the flag still false, and FrmPersonale_Elenco keeps its old rows and total. ModificaECancellaUtente never caught this because it modified, registered and deleted in a single visit: the save had already set the flag, and the delete rode along on it.

The fix I want is to set bEffettuataModifica right after Table_Delete succeeds. A delete is a change to the table as much as a save is, and this keeps the refresh decision where it already lives. I could instead make the list reload every time the form closes, but that would reload after every view-only visit and change behaviour well beyond this bug. Setting the flag also covers both outcomes of the delete branch: the form staying open on the first remaining record, and the form closing in view mode when nothing is left, which brings no save prompt.

The test has to split the work into two visits so that the delete no longer hides behind a save. The first double click modifies and registers. I then read oElenco.dgr.Caption, which should be "Totale personale 2", and set a boolean so that the second double click only presses Cancella. The existing assertions still hold: only the single confirm message, the lock taken during edit, the saved name and the row gone. I am adding one check that the caption reads "Totale personale 2" before the delete and "Totale personale 1" after it.